Starting a game with a Buckler and pressing its hotkey should raise the party's shield, then lower it once the item's use delay passes. Right now the test game host does not give the party a shield, so this parry behaviour cannot be exercised or checked by tests.

The test host builds the party in a fixed sequence of steps: options panel, singleton loader, combat managers, HUD assets, main window, portraits and so on. Nothing in that sequence puts a shield object with a collider under the party. UICharacterInGameUpdate.OnEnable probably looks for one there, and PlayerUseShield.TriggerShield is what switches it on for a parrying item's use delay. Without it, a Buckler's hotkey has nothing to raise. I'll add a step that creates a "Shield" BoxCollider under the party and attaches a PlayerUseShield whose shieldCollider points at it. It goes before the HUD assets are built, so the shield already exists when the UI is enabled.

The test starts a game with "Buckler" and gets the collider from the player's PlayerUseShield. It checks that the collider starts disabled, turns on after Alpha2 is pressed, and turns off again within about 1.9 to 2.2 seconds of game time, all without loop exceptions. The tolerance allows for frame granularity. I'm assuming the Buckler's use delay is about two seconds; that still needs a check against the item data.